In the safety network editor layout, nested assigns draw their input connection in the wrong place. The input point lands up and to the left of the connector cell instead of at it. Separately, the top-level closed bracket never gets its margins from the computed layout box. Both should line up with the rendered cells so connections and brackets draw correctly.

For a nested assign, atom.Output is the far corner of nccCellToMax made relative to the atom: it adds the cell's width and height to its location, then subtracts the atom's bounding-box location. atom.Input uses the same pattern but subtracts the width and height instead. That puts the input point one cell-size above and to the left of the cell, outside it, so the line is drawn from empty space. The input should be the cell's own top-left corner relative to the atom, so I drop the size term and subtract only atom.BoundingBox.Location. The existing pZero step then moves both ends into the AND formation's coordinates unchanged. A test should check that Input equals the cell location minus the atom location for a nested assign.

In the top-level branch, het gets its location, width and height but is never handed to csTopOnlineClosedBracket. I assign het to its Margins right after it is sized. It still needs checking whether anything reads Margins before this point.